When a dollar coin is picked up, the floating increment text should stay up for half a second after the most recent pickup and then hide. Today it often vanishes early, especially when coins are collected in quick succession, so the feedback flickers or gets cut short.

Right now, while DollarPickUp.CheckCoinHit is set, Update moves the text and starts a new PleaseWait coroutine on every frame. So a pile of coroutines builds up. The oldest one finishes 0.5 seconds after the first frame, hides IncText and clears the flag, even if a newer coin was picked up a moment ago. The text's lifetime ends up tied to the first pickup, not the latest.

I'll keep a count of coins already waited on, and start one coroutine only when DollarPickUp.DollarCount differs from that count. Each coroutine records the count it started with. After the wait, it bails out if a newer coin has replaced it, so only the latest wait hides the text and resets the flag. I prefer this to StopCoroutine bookkeeping because it stays local and cheap.

Edge cases:
- DollarCount probably has to change on every pickup; if it can stay unchanged, no new wait starts. That still needs checking in DollarPickUp.
- Since waitedCoins starts at 0, the first pickup probably needs DollarCount to be nonzero.

A test should check that back-to-back pickups keep the text visible until 0.5 seconds after the last one.